The generated protobuf serializer classes in the ProtoBufDLL partial type model do not build against the ProtoBuf runtime and `lego` enum types the project actually references. The serializers use a spelling of the varint wire type that this runtime does not expose. They also use enum member names that the `lego` enums no longer declare, such as `RANDOM_CHANNEL_NORMAL`/`RANDOM_CHANNEL_HIGH`, `RoomState.INIT`/`DIALOG` and `EventFlag.OFF`/`ON`. I want every serializer to compile against the current library and enum definitions. The bytes on the wire must stay exactly the same, because these messages are exchanged with a server.

Every write path in these serializers follows one pattern. It skips the field when the value equals its default. Otherwise it writes a field header with `WireType.Varint` and then the value with `WriteInt32` or `WriteUInt64`. The packed-list read loop also passes `WireType.Varint` to `HasSubValue`. The enum fields do not cast the value to an integer. They map named members to fixed wire numbers in both Write and Read: `RANDOM_CHANNEL` and `RoomState` use 1 and 2, and `mainlobbyResult` uses 0 and -1. Each of these switches names specific enum members.

Two naming problems cause the failure. The referenced ProtoBuf runtime spells the varint wire type `WireType.Variant`, so each `Varint` reference fails to resolve. The `lego` enums declare schema-style member names instead of the short ones this code uses. The `RANDOM_CHANNEL` members are `RANDOM_JOIN` and `NOTRANDOM_JOIN`. The `RoomState` members are `ROOM_CLOSE` and `ROOM_OPEN`, `mainlobbyResult` has `MAINLOBBY_RESULT_OK` and `MAINLOBBY_UNKNOWN_ERROR`, and `EventFlag` has `EVENT_OFF` and `EVENT_ON`.

The fix is to rename each reference to the name that exists, and I choose that over the alternatives the code suggests. Writing `(WireType)0` would compile, but it hides intent in dozens of call sites. Adding short alias members to the `lego` enums would duplicate values. Those duplicates would make the member-by-member switches ambiguous, and the enums mirror a schema I don't want to drift from. Wrapping the runtime to add a `Varint` name means maintaining a shim for a spelling difference. Renaming keeps the code readable and leaves the encoding untouched. The header comments already assume wire type 0, for example 0x10 = (2 << 3) | 0 for field 2, and `Variant` is that same type.

The enum renames are where I have to be careful. I map the old names to the new ones by position: `RANDOM_CHANNEL_NORMAL` becomes `RANDOM_JOIN` at wire 1, and `RANDOM_CHANNEL_HIGH` becomes `NOTRANDOM_JOIN` at wire 2. The same rule applies to `INIT` and `ROOM_CLOSE`, and to `DIALOG` and `ROOM_OPEN`. I still need to check this ordering against the message schema. A swapped pair would compile cleanly and silently invert meaning. The default check also changes: `RANDOM_JOIN` becomes the value that is never written. A receiver only gets that value if its own default matches, so I should confirm which member the schema treats as the field default. The comments around these switches still say NORMAL, HIGH, INIT and DIALOG, and they are worth updating to the new names.

The rename touches every serializer in the model. That includes the `Varint` header in each int and ulong field, the packed `HasSubValue` loop, and the enum switches in the room, user and main-lobby messages. `UserState` probably needs the same treatment around its `READY` default, which I still need to look at. Any other hand-written code that uses the old enum member names has to move to the new ones too.

A test should pin down the bytes as well as compilation. A `ulong` list element of 300 in field 2 must still encode as 0x10 0xAC 0x02. `RANDOM_JOIN` must produce no field 1. `NOTRANDOM_JOIN` must produce field 1 with value 2, and reading wire values 1 and 2 must give back `RANDOM_JOIN` and `NOTRANDOM_JOIN`. An undeclared `RANDOM_CHANNEL` value must still throw on write. An out-of-range wire number must still reach `ThrowEnumException` on read. Finally, a negative `shop_id` must still take the sign-extended 10-byte form.